The finale credits screen draws its three credit lists directly on top of each other, so the names overlap and can't be read. Each list should appear in its own column, side by side across the screen, so players can actually read who worked on the game as the credits scroll.

Right now the OnGUI method in scriptFinaleCredits draws listA, listB and listC with GUI.Label using the same rectangle. Each starts at 20% of screen width, is 20% wide, and shares the same vertical position driven by creditOffset. Because the rectangles are identical, the three texts overlap into an unreadable block. The comment above the labels says as much. The cause is simply that the x coordinate never changes between the three calls.

The smallest fix is to shift listB to 40% of screen width and listC to 60%. listA stays at 20% and every width stays at 20%. That gives three adjacent, equal columns covering 20% to 80% of the screen. The vertical position, height and scroll behaviour stay exactly as they are. I'll also update the comment to describe the column layout. I could build the rectangle once and change only x, but hand-written offsets keep the edit small. Any check should confirm that the three rectangles don't overlap and that their y values still match.